The coupler and connector builders are hard to read. The created object is cast through an `object` detour, and property accesses on the coupler are wrapped in stacked casts to `CouplerBase<PropertyCoupler>`, `Entity<PropertyCoupler>` and `PropertyCouplerBase`. This noise hides simple logic: a revolute joint gets the ANGLE motion type and any other joint gets DISTANCE. I want these builders to read as plain member access, with no change in behaviour.

Right now, the two-joint coupler builder casts `obCreated` to `Coupler` by way of `(object)`. It reads `JointType1` and `JointType2` through an explicit `CouplerBase<PropertyCoupler>` cast. It sets `MotionType1` and `MotionType2` by casting to `Entity<PropertyCoupler>` to reach `Property`, and then casting that result to `PropertyCouplerBase`. The three-joint builder repeats the same pattern, and also does the `Entity<PropertyCoupler>` cast for `MotionType3`. The generic coupler base builder and the connector builder use the same `(object)` hop when they cast `obCreated`. None of these casts is needed to select a member, so I'm removing them and writing `coupler.JointType1`, `coupler.Property.MotionType1` and so on directly. The `(object)` hop also goes, leaving a direct cast.

This only holds if member lookup resolves to the same members it does today. The code already reads `coupler.JointType3` and `coupler.NumOfJoint` without casts, which suggests members on `Coupler` resolve cleanly. Still, I need to confirm that `Coupler.Property` is typed so that `MotionType1`, `MotionType2` and `MotionType3` are all reachable, and that no `new` member hides a base one. I also need to confirm that each direct cast from `obCreated` compiles for the declared type of that parameter, including the generic `CouplerBase<TProp>` and `ConnectorBase<TProp>` cases. The early `return false` guard and the rest of the logic stay untouched. The existing tests should still pass. One useful test would check that, for both two-joint and three-joint couplers, a joint with kind code 1 sets ANGLE and any other kind sets DISTANCE.